The shared error-details dialog is being renamed across the project, and the doctor form still calls it by its old name, FrmSilaErrorDetails. Once the dialog carries its new name, the form will no longer compile, and every save, delete or grid-load failure on it loses its error dialog. The doctor form needs to point at the renamed dialog. Each failure should look exactly as it does now, with the same Arabic message, the same detail text, the same context tag and the same icon, so that users and support see no difference.

The doctor form reports failures through static calls on FrmSilaErrorDetails. BtnSave_Click calls ShowOpaqueFailure in four places. The first is when AddNewRowByTableName fails for TblDoctor. The second is when creating the linked account builds up ERR, which is then shown under the "لم يتم حفظ بعض السجلات" prefix with a Hand icon. The third is when UpdateRowByTableName fails on the edit path. The fourth is when the TblTree update fails. BtnDelete_Click calls it twice: once for the soft delete of the doctor row, and once for hiding the tree account. The catch block in GridView_DoubleClick calls ShowFailureWithSeverity with the exception and its message at Warning severity.

The dialog class is being renamed to FrmVelratoErrorDetails, and the other forms that use it (FrmEiada, FrmHospitalRoom, FrmCompany) are moving to the new name together. Once the old name no longer resolves, every one of these call sites breaks the build. So the job is to point each one at FrmVelratoErrorDetails and leave everything else alone.

I could keep a thin FrmSilaErrorDetails that forwards to the new class, so this form would not need touching. I'd rather not. It leaves two names for one dialog, and later readers would have to work out which one is real. The rename is also already going through the other forms by editing their call sites. Updating the references directly keeps every form consistent, and it means the old name can disappear completely.

Every call has to keep the same arguments. That covers the user-facing sentence and the detail text, including the ERR.Trim() concatenation with vbCrLf. It also covers the context strings such as "FrmDoctor.BtnSave_Click", "FrmDoctor.BtnDelete_Click" and "FrmDoctor.GridView_DoubleClick", and the icons: Exclamation, Hand and Warning. Those context strings probably feed logging or support lookups, so they must not drift. I'm also not touching control flow here. The delete path runs the tree-hide command whether or not the first command failed, and SetUserHistory is written only when hiding the account succeeds. That ordering is out of scope for a rename.

Beyond this file, I need to search the whole project for any remaining FrmSilaErrorDetails reference, including designer files, resource keys, project item entries and any string-based lookups, since a reflection or name-based reference would not fail at compile time. I also need to confirm that the renamed class exposes ShowOpaqueFailure and ShowFailureWithSeverity with the same overloads as before. That includes the ShowFailureWithSeverity form that FrmEiada calls with an extra trailing empty string, and the shorter one this form uses. If an overload had changed, the calls here would still need adjusting.

To verify, a clean build with no unresolved symbol errors is the first check. After that, each failure path should be forced once. Examples are a failing insert into TblDoctor, an invalid account number on save, a failing TblTree update, both delete commands, and bad data in the grid row loaded by double-click. In each case the dialog should appear with the same text, the same detail, the same context tag and the same icon as before the rename. A project-wide search should come back empty for the old class name.